In the shift-closing logic of FuelStationService, the per-fuel credit check uses variables named around "knowns" (knownsVolumeByProduct, knownsTotal). Yet the comments and error messages around them talk about credit volume: credit-vehicle readings plus credit sales. The mismatch makes the walk-in remainder calculation and its two validation errors harder to follow and to review. The names should match the credit terminology already used in the comments and messages. How much is refused, how much becomes walk-in cash, and the wording of every error must stay exactly as it is today.

Right now the method groups its portions by productId and sums their liters into a dictionary called knownsVolumeByProduct. It then loops over the union of those product ids with the keys of automaticByProduct. For each fuel it reads the metered total (automatic), the counter volume (anonymous) and the summed figure as knownsTotal. It throws if knownsTotal exceeds automatic and the "Automation.AllowCreditExceedsDispensed" flag is off. It throws again if knownsTotal plus anonymous exceeds automatic while anonymous is above zero. Finally it subtracts both from automatic to get the walk-in remainder. Every comment and both messages call that summed figure credit, so "knowns" is the odd term out. It reads as if it meant something broader than credit, which it does not.

I want a pure rename: knownsVolumeByProduct becomes creditVolumeByProduct and knownsTotal becomes creditTotal. Every use inside this loop changes with them: the union, the two guards, the interpolated messages and the remainder. I considered changing the comments to say "knowns" instead, but the user-facing messages already say "credit", and those are the terms operators see. The code should follow them. The source collection is named walkInPortions, which is also unclear given that it is summed as credit. Renaming it reaches beyond this block, so it probably deserves its own look rather than being folded in here.

No condition, comparison or message text changes. Both throws keep the same wording, and only the variable feeding the interpolation is renamed. Both guards keep their strict greater-than comparisons. The counter check still fires only when anonymous is above zero. A remainder of zero or less still adds no walk-in line. Since this is a local rename, nothing outside the method should depend on these names. Still, I should check whether any other code, logs or docs refer to "knowns" and update them so the terminology is consistent.

Tests should pin down that behaviour is unchanged. Meters at 1,000 L, credit at 300 L and counter at 200 L should still yield a 500 L walk-in portion. Credit above the metered total should throw the "was logged as credit" message when the automation flag is off. With the flag on, it should not throw when there is no counter volume, and no walk-in line should be added. Credit plus counter above the meters should throw the "Check the closing readings" message only when counter volume is positive. Existing tests covering these paths should pass untouched.